Several view code-behind files in the K_FN_CLIENT.View namespace are cluttered with using directives for namespaces they never touch. This one is among them. The clutter makes real dependencies hard to see and triggers unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

At the top of this file the directive list includes Infragistics.Windows.Controllers, RALVELOR.View.Utility, RALVELOR.View.Controller, ZENRARIA.Const.View and BRATEFEN.Data. It also pulls in the two DsUser.DsM010 namespaces under BRATEFEN and PRINELIX and SOLREMEX.Constant.ViewItem. As far as I can tell, nothing in the body resolves a type or extension method through any of them. They are probably left over from copying, and they hide the file's true dependencies. I am only removing directives. I am not reordering them or adding aliases, so the remaining set stays the same and no name lookups shift.

The risk is that one of these namespaces supplies an extension method or a type that another namespace also defines. Removing it could then break the build or quietly change which overload binds. I still need to check for that, especially around the Infragistics and DsM010 imports. Sibling view files are getting the same cleanup, so I will do them together. The test is simply that the project still compiles with no new errors and the screen behaves as before. No unit test is needed for this.